In the occasional pay items screen, "delete selected" removes far more than the user ticked. Ticking one row deletes every entry of that period and pay item, for all employees. Only the ticked entries should be deleted, so that other employees' data for the same period and item is not lost.

Right now buttonSupSelc_Click loops over the grid rows. For each row whose Selection cell is true, it runs a delete on RubriqueOccasionnelle filtered only by IdPeriodePaie and rubrique, and both values come from the combos, not from the row. So the first ticked row wipes every matching entry, and each later ticked row just reruns the same delete. The fix is to also filter on the row's own key, IdOccasionnelle, taken from the row's cell and added to the parameters after cmd.Parameters.Clear(). I keep the period and rubrique conditions as an extra guard rather than deleting on the id alone. I also update the method summary, which currently describes the broad behaviour.

I still need to confirm that the grid actually carries an IdOccasionnelle column. The typed dataset's RubriqueOccasionnelle table may not list it, so the query filling the grid probably has to select it. A null period still matches nothing. A test should tick two of several rows for one period and item, then check that only those two are gone and the rest remain.